The Menu page fails to compile. It builds its whole layout in code, but it still has a parameterless XAML-style constructor, the XAML compilation attribute and unused usings, and its title binding call does not resolve. It should build cleanly as a code-only page.

Menu is a partial ContentPage whose layout is built in code, as its own summary comment says. It still carries a parameterless constructor that only calls InitializeComponent, plus [XamlCompilation(XamlCompilationOptions.Compile)]. If there is no XAML markup behind the page, InitializeComponent is never generated and the attribute has nothing to act on. I will drop both rather than add markup back, since the code-built path is the one the page actually uses. I still need to check that every caller uses the remaining code-building constructor and not a bare new Menu(). The usings for mibeTec.Database and mibeTec.Components go too, as nothing here appears to need them.

The title binding has a separate problem. The string-path overload SetBinding(BindableProperty, string) is an extension method, and C# only finds an extension method when the call has an explicit receiver. A bare SetBinding(TitleProperty, "Title") looks only at the instance overload, which takes a BindingBase, so I call it through this. A check should confirm the page builds and that its Title follows the BindingContext's Title.